Every consumer of the linkable execution query service gets one shared instance. This leaks state between windows or links that should each have their own, so results from one consumer can bleed into another. Each consumer needs its own independent instance.

In the Castle Windsor registration list, ILinkableExecutionQueryService is bound to LinkableExecutionQueryService with no lifestyle. Windsor's default is singleton, so every component that resolves it, such as link managers and parent window services, shares one object. If LinkableExecutionQueryService keeps per-consumer state like subscriptions, filters or cached executions, that sharing is probably the cause of the cross-talk. Declaring it LifestyleTransient gives each resolution a fresh instance. I prefer that to making the class itself stateless or keyed, since the registration is the narrowest fix. The other services here stay as they are.

Transient objects that are disposable are tracked by Windsor until released. If LinkableExecutionQueryService implements IDisposable, whoever resolves it, probably through a factory, needs to release it or it leaks. I still need to check that no singleton holds it and silently turns it back into a shared instance. A test should resolve the interface twice from the container and assert that the two instances are distinct.